In the synchronous wrappers (LoreLockFileQuery, LoreLockFileRelease, LoreLinkAdd, LoreLinkRemove, LoreLinkList, LoreLinkUpdate, the LoreRepository* calls and LoreLayerAdd), the local that holds the callback's GCHandle value is named `fp`. That reads like "function pointer", but the value is a handle that serves as the key in the callback table and as the userContext passed to native code. The struct already has a separate `func` field for the real function pointer. Please give this variable a name that says what it is, the same in every wrapper, with no change in behaviour.

Every synchronous wrapper here follows the same pattern. It allocates a GCHandle for callback.Func and turns it into an integer with GCHandle.ToIntPtr, cast to ulong. It registers that integer in the `handles` table with TryAdd, paired with (callback.UserContext, null), where the null marks a synchronous call. If TryAdd fails, it writes "Colliding callback handle." to stderr and frees the GCHandle. Otherwise it builds a _LoreEventCallbackConfig whose userContext is that integer and whose func is InternalEventHandler. The integer is what ties native events back to this call's entry in the table.

The trouble is the name `fp`. Next to a struct that has a `func` field, `fp` invites the reader to think the value is a function pointer, perhaps the delegate's native entry point. It is not. It is an opaque GCHandle value used as a lookup key. The comments above it already say "handle", as in "The handle's pointer value becomes both the dictionary key and the userContext". The comments and the code disagree, and that costs whoever reads the event dispatch path.

I'm renaming the local to `handle` in every wrapper that uses this pattern. I considered `key` or `userContext`, but each describes only one of the value's two roles. `handle` matches the comments, matches the error message, and sits naturally beside the `handles` table. The heavy repetition across wrappers also suggests pulling the allocate, register and build steps into one helper. That would change the structure of every method and the failure paths with it, which is more than this cleanup calls for. I'm keeping this to a pure rename, so behaviour, messages and return values stay exactly as they are.

The main risk in a rename like this is a name clash. I need to check that none of these methods already has a parameter or local called `handle`. A clash would either fail to compile or, worse, quietly shadow something. The parameters here are globals, args and callback, and the locals I can see are gch and native_callback, so it looks clear. I'll still let the compiler confirm it for each method. `handles` is a separate identifier, so it does not conflict. I also need to replace every use in each method: the TryAdd call and the userContext assignment, and also any later use in the success or cleanup path, if there is one. Missing one would leave a dangling `fp` that won't compile.

For consistency I'll scan the rest of the file for any other `fp` that plays the same role, such as an asynchronous variant or the event handler itself, and bring those in line too. If a spot uses `fp` for something that really is a function pointer, I'll leave it alone, because keeping that distinction is the whole point.

Since nothing should change at runtime, the main check is that the project builds and the existing tests still pass. If the tests don't already cover it, a useful test would pin down the invariant the name now describes. The userContext handed to the native call must equal the key registered in `handles` for the duration of the call, and events that carry it must reach callback.Func together with callback.UserContext. A second case should cover the collision path: when the key already exists, the call must not reach native code, and the newly allocated GCHandle must be freed.